Our log writers sometimes lose entries and can leave the day's log file stuck. If a write fails partway through, the file is never closed. Later writes to that day's file can then fail until the process restarts. Separately, when two errors are logged at the same moment, both try to open the same daily error log, and one entry quietly disappears. Logging should always release the file, even when a write fails. Error messages logged at the same time should all end up in the file, because those are the entries we most need when something goes wrong.

Every writer in this class follows the same pattern. It builds a path from the day, month and year (and, for one JSON writer, also the hour and minute). It checks the path with `FileInfo.Exists` and then opens a `StreamWriter` with `File.AppendText` or `File.CreateText`. It writes one or two lines, then calls `Flush` and `Close` at the end. The whole body sits inside an outer `try`/`catch (Exception e)`. If `WriteLine` or `Flush` throws, control jumps straight to that catch. `Close` is never reached, and the writer keeps its handle on the file until the finalizer runs. In the meantime, any other attempt to open that same daily file can fail.

The second problem is concurrency. `GetErrorMessage(SystemError, Message, appPath, FolderName)` is a static method, and request threads can call it at the same time. All of them target the same `ErrLog` file for the day. Two overlapping opens of that file mean one caller can get an exception, and the outer catch absorbs it. The log line is simply gone, with no trace.

For the handle leak, I'll declare `sw` as null and move the open, the writes and the `Flush` into a `try`. A `finally` then calls `Close` when `sw` is not null. A `using` block would do the same job. I'm keeping the explicit `try`/`finally` because it leaves the existing if/else shape and line content exactly as it is, and each method's behaviour stays easy to compare with before. The null check matters: if `AppendText` or `CreateText` itself throws, `sw` stays null and there is nothing to close. I'll leave the outer catch and the file-naming logic alone, including the unpadded date parts the existing comment warns about.

For the lost error entries, I'll mark that `GetErrorMessage` overload with `[MethodImpl(MethodImplOptions.Synchronized)]`, which needs the `System.Runtime.CompilerServices` import. On a static method this locks on the type, so calls to it run one at a time. A private lock object would be a little tidier. The attribute is the smallest change, though, and I'm applying the same approach to the sibling loggers elsewhere. This only serializes calls within one process. It also doesn't cover the JSON writers in this class that share a daily `JFmt` file with each other; those probably deserve a look on their own.

The same fix has to go into the matching writers in other files. That includes the `JsonLog` writer behind the API-log flag and the other `GetErrorMessage` that writes to an `ErrorLog` file. Otherwise the leak and the collisions just move elsewhere. Related to the same problem, the order delivery route service keeps its location code in a shared static field. That field should become per-request, so that concurrent requests log under their own location rather than whichever one was stored last.

A test should pin down two things. First, after a write fails with the writer already open, the next call to the same method can still open and append to that day's file, which proves the handle was released. Second, many threads calling `GetErrorMessage` at once should leave exactly one line per call in the day's `ErrLog` file, each with its `HH:mm:ss.fff` stamp and message intact. A simpler check is also worth having: a single normal call still creates the file when it is missing, and appends when it already exists.